The request timestamp format "yyyyMMddHHmm" is written out by hand in several places. These include the client code that builds the encrypted app key for login/logout scripts, the web query sender, and the server-side freshness check. If any one of these copies drifts, the timestamps stop validating. The format should live in one place so producers and the checker always agree.

Right now the login/logout script builder formats `DateTime.Now.ToString("yyyyMMddHHmm")` inline as the `t` value inside the encrypted `_appKeyString`. `GetReturnTextByWeb` in the other API does the same thing. `Utils.CheckTimeSpan` parses with its own literal "yyyyMMddHHmm" and accepts values within 5 minutes. Nothing ties these three copies together. I'll add a private format constant and a `GetTimeSpan` helper in `Utils`, and point `CheckTimeSpan` at the same constant. Then the callers only ask for the current timestamp and never restate the pattern.

The outer `t={3}` on the script URL uses `DateTime.Now.Ticks` as a cache-buster. That value is not a validated timestamp, so I leave it alone. Output is byte-identical, because it is still local time in the same format. Other places that build or check these timestamps probably still need a search. A test should check that a value from `GetTimeSpan` passes `CheckTimeSpan` and matches the 12-digit pattern.